A new employee saved from the employee window (frmSetST_Form) gets no branch, because the window has no branch field. Seeded and imported employees each carry a branch. A new employee should belong to the branch of the user who creates it.

Today the employee form sets its name, tag and caption, then adds fields for code, Thai name and English name. Nothing fills BH_Id, so a new row reaches the database with no branch. That puts it out of step with employees that come in through seeding or the import, which already belong to a branch. Anything that filters employees by branch will probably miss it. I could add a branch field to the window, but the window has none by design. Filling the value silently from PxUser.CurrentUser.BH_Id matches how the other rows get theirs.

I only set it when RecordId is -1, which marks a new record, and only when BH_Id is still DBNull. That way an existing record never has its branch overwritten, and neither does a value some default routine already filled. A test should save a new employee from the form's row and check that its BH_Id equals the current user's branch.